The age gate window shown before Google sign-in currently owns the storage of its own state: the try counters, the time of the first try and the over-18 flag. It reads and writes that state itself, and the submit-age button reaches into the window through a static method to count attempts. Other parts of the game can't easily read or update this state, and the window also starts the Google login on its own. Please move age-gate state and login out of the view. Saved state and lockout behaviour must stay exactly as they are now.

Right now ConfirmAgeWindowView does everything itself. It keeps a private key, "GooglePlayDataStore", and private static LoadAgeGate and SaveAgeGate helpers that deserialize and serialize a GooglePlayDataStore to and from PlayerPrefs with Newtonsoft. It also has a public static IncrementTriedSetAge. Start reads the store once to decide between the locked-out and age-select states. SubmitAge reads it again, sets confirmedOver18 and saves on an accepted age, then calls googlePlayController.InitializeGoogleGameServices(true) directly. The BDSubmitAge button delegate calls the static ConfirmAgeWindowView.IncrementTriedSetAge before SubmitAge, so attempts get counted even when a submit is rejected.

The trouble is that persistence and UI are tangled together. A button delegate depends on a static method of a view, and no other system can ask "has the player confirmed over 18" or "have they tried twice" without going through the window. I want the data handling in one small class, GooglePlayFileController, in the Velrilix.Library.Casual.GooglePlay namespace. BingoPop will own an instance next to its other controllers, built where debugging and serverVersionMonitor are built, and everything will reach it through BingoPop.Get().googlePlayFileController. The class exposes intent-level methods: GetTimeFirstSeen, HasSeenAgeGateOnce, HasSeenAgeGateTwice, ResetTriedSetAgeStates, SetIsOver18 and IncrementTriedSetAge. Load and Save stay private inside it.

I could keep static helpers on a utility class instead. But that leaves the same global-static shape, and it doesn't match how the game already wires its controllers through BingoPop. An instance can also be swapped out more easily later. The login call goes through a new userController.DoAutoLoginToGoogleGameServices rather than straight to googlePlayController. Login flows belong with the user controller, and the view shouldn't need to know how Google services get started. For now that method just calls InitializeGoogleGameServices(true), so behaviour doesn't change.

Compatibility is the main edge case. The PlayerPrefs key has to stay exactly "GooglePlayDataStore", and the JSON shape has to stay the same, so players who are mid-lockout or already confirmed keep their state after the update. The default of "{}" when nothing is stored must also stay, so a fresh install loads a zeroed store. The view no longer holds one loaded instance per call. Each accessor reloads from PlayerPrefs, so Start does several reads. That is cheap and avoids stale copies. The reset-after-expiry path still runs only when firstSeen is nonzero. It clears both try flags and timeSeen but leaves confirmedOver18 alone, the same as now. The lockout test itself is unchanged: currentTime minus firstSeen below fourHoursInSeconds, and the gate tried twice. I will update the comment wording to match the new method names.

Other changes that go with this. The view drops its Newtonsoft using, the key constant and the three static helpers. BDSubmitAge switches to BingoPop.Get().googlePlayFileController.IncrementTriedSetAge. BingoPop gains the using for the new namespace, the public field and its construction. UserController gains the login wrapper. I still need to search the project for any remaining callers of ConfirmAgeWindowView.IncrementTriedSetAge or other readers of that PlayerPrefs key, so nothing is left pointing at removed code. I should also check that googlePlayFileController is constructed before any lobby window can open.

Tests for the new class should pin down the following. The first IncrementTriedSetAge sets triedSetAgeOnce and records a nonzero timeSeen. The second sets triedSetAgeTwice without changing timeSeen. ResetTriedSetAgeStates clears both flags and zeroes the time. SetIsOver18 persists across a reload. Data written under the old format and key is read back intact. At the view level, a store tried twice with a recent timeSeen should open in the locked-out state, and one past four hours should reset and show age selection.